The bookmark tree's "重命名" (rename) context-menu item does nothing when clicked. Deleting a bookmark or folder also leaves its node visible in the tree until the manager is reopened. Rename should start editing the selected node, and delete should remove the node at once.

The rename menu item has no click handler, so nothing happens when it is chosen. The tree already persists label edits through tvBookMark_AfterLabelEdit. So the fix only needs to put the selected node into edit mode with BeginEdit, and the existing handler does the rest. The handler also has to be attached to menu_tvBookMark_ReName in the designer. I should check that LabelEdit is enabled on the tree, and whether SelectedNode can be null when the menu opens.

The delete handler removes the row from the database, then calls tvBookMark.Nodes.Remove(Del_Node). Bookmarks sit under the root node, tvBookMark.Nodes[0], not in the top-level collection, so that call misses the node and it stays visible. Calling Del_Node.Remove() takes the node out of whatever parent it has.

A test should rename through the menu, type into the edit box, end the edit, and check both the node text and the stored title. Another test should check that tree.Nodes[0].Nodes is empty straight after deleting, without reopening the manager.